When filtering by delivery date (@DataEvasione), this query and the line query disagree. Here the test uses only the header date T.DataPresConsegna. Rows whose header date is null but whose line carries a requested date drop out. Wanted: apply the same per-line date rule as the line query, so both return the same rows.

Right now the buffWhere[2] filter accepts a row in two cases. The first is when ISNULL(T.DataPresConsegna, R.DataPresConsegnaRichiesta) is null. The second is when T.DataPresConsegna is on or before @DataEvasione. When the header date is null and the line's requested date is set, the first test fails. The second compares null and comes out unknown, so the row silently disappears. The check also ignores the line's own R.DataPresConsegna entirely. So the two queries can disagree about which requests are due.

I'll make the effective date ISNULL(R.DataPresConsegna, R.DataPresConsegnaRichiesta) and use it in both halves: it either is null or is <= @DataEvasione. This leaves no three-valued gap. I'm dropping the header date rather than wrapping it in a longer ISNULL chain, because the goal is to match the line query exactly. I still need to check that the line query really uses this same expression. Tests should cover four lines: one with no dates, one with only a requested date before the cutoff, one with only a requested date after it, and one whose own date overrides a later requested date.